When the component pool is empty and I rent a second component of a type that already sits on its root GameObject, the existing instance is destroyed. Any component rented earlier and not yet returned becomes invalid under its holder. Renting must never break components that are still out.

Right now, when the free list for a type has nothing in it, the rent path looks on mRootGameObject[type] for a component of that type. If it finds one, it calls DestroyImmediate on it and adds a fresh one. A GameObject here holds at most one instance, and the existing one is probably the component a caller rented earlier and still uses. So a second rent silently destroys the first. Keeping one global instance and handing it out twice would also be wrong, because the two callers would share state.

My fix is that when the root already has the component, I create a new GameObject, set its parent to the root's transform, and add the component there. The root itself still gets the first instance as before. Only the comment describing the behaviour needs updating, not the pooled-list branch. Each of these holder objects stays around. Whether returned components are reused from objList rather than piling up more holders still needs a look. A test should rent the same type twice without returning either, check that both are non-null and distinct, and check that the first is still alive.